The example host can only load and exercise the Among Us Commando skin and the Mercenary regen buff plug-ins. The LunarCoinShareOnPickup plug-in cannot be tried or tested yet. The host has no players, no pickups, and no way for a test to find the config folder it was started with. I want the host to load that plug-in as well and to set up a small multiplayer scene, including one player who is dead. Tests and the example runner should be able to drop a Lunar Coin or an ordinary item and check who ends up with coins.

Right now the Host constructor only passes the config folder into Paths.ConfigPath and does not keep it. The PluginAssemblies array lists just "AmongUsCommando" and "MercRegenBuff". BuildContent builds the Mercenary and Commando bodies and registers the deferred shader, but it creates no CharacterMaster or PlayerCharacterMasterController instances and no pickup catalog entries. A lunar-coin sharing plug-in needs players with a NetworkUser that holds lunarCoins, a body with an Interactor to do the picking up, and a GenericPickupController whose pickupIndex resolves to a coin. It also needs a non-coin item, so we can check that it falls through to the game untouched.

I'll add "LunarCoinShareOnPickup" to the plug-in list. I'll also keep the config folder in a read-only ConfigFolder property next to Paths.ConfigPath, so a test can read back the .cfg file the plug-in writes. Recomputing the path in each test would also work, but it repeats knowledge the host already has. In BuildContent I'll register two pickup names, "LunarCoin.Coin0" and "ItemIndex.Hoof". Then I'll create three players, each with its master, controller, network user, body and interactor all wired to one another, and add them to a public Players list. After that I'll destroy the third player's body, so that player counts as dead. A small DropPickup helper will create a controller and look up its index by name. That keeps tests and the example runner free of catalog details.

The tests should pin down several things. The default config entries are written with their descriptions. A coin picked up by one player reaches all three players and the pickup disappears. The hoof pickup changes no coin counts. Bad or negative values are handled. The dead player gets nothing when sharing with the dead is turned off. The example program should also print coin counts for both pickups.